The options panel controller stores the requirements-warning object in a field spelled `_unmatchOptionsRequirmenets`. Related names nearby have similar typos or misleading wording. These names should be spelled correctly so the code reads clearly, with no change in behaviour.

The controller has a private readonly GameObject `_unmatchOptionsRequirmenets`. The constructor fills it from the "RequirementsWarning" transform on `PanelReferences.PanelElements[0]`. `ChangeRequirementsHandler` later toggles it with `SetActive(!_optionsProjectManager.PassedRequirements)`. The misspelling is cosmetic, but it makes the field hard to search for and easy to mistype. The fix is a plain rename to `_unmatchOptionsRequirements`. The field is private, so the handler is the only other place I need to update.

Other spots get the same kind of tidy-up. `validOption` actually holds true when a requirement fails, so it becomes `failedRequirement`. `UseVoluemtricLight` and `p_returnNameCallaback` get their spellings fixed. The `InitializeOption` parameter is renamed to `p_sceneContainer` to match its `ISceneContainer` type. I leave the serialized backing field `_useVoluemtricLight` alone, because renaming it would probably lose data already set in assets. Nothing here changes behaviour, so the check is that the project compiles and the warning still shows exactly when the requirements fail.